The correlator's results code no longer builds against the current raster and data-table helpers. Its result-table columns use a nullability argument name the column helper no longer accepts. The sub-raster it cuts from a band names the float pixel type the old way. Its copy call passes the window as loose integer coordinates. I want this code brought in line with today's helper API so the correlator compiles again. The result columns must stay nullable doubles, and the cut-out raster must stay a float copy of the same window.

In this file, the list of result fields is built by calling DataTableHelpers.CreateColumn once per field. That covers ShiftX, ShiftY, MapPosX, MapPosY, FilePosX, FilePosY, bestK and ShiftDiff, all typed double and all passing allowDBNull: true. The column helper now names that flag isNullable, so each of those eight calls fails to bind. The fix is a rename of the named argument. The column names, their double type and their nullability stay exactly as they are, because downstream readers of these columns depend on them.

The raster helper builds a RasterInformation of ie.Width by ie.Height with RasterPixelType.Float32 and the band's NullableNoDataValue. It then copies the band into it. The copy passes a zero destination offset as two integers, then ie.Start.X, ie.Start.Y, ie.End.X and ie.End.Y. The pixel-type enum now spells the float member PT_FLOAT, the same name the new sector-raster code uses. The copy now takes an Index2 offset and the index extent itself, so I pass Index2.Zero and ie instead of splitting ie into coordinates. Handing over the extent object also keeps the helper's own end-bound convention. That avoids the risk that the four-number form read End as exclusive while the extent treats it as inclusive, but I still need to check that the result is still ie.Width by ie.Height cells. The new signature also ends with a boolean that has no counterpart in the old call. I need to read what it controls and confirm that false keeps the old behaviour, and not guess.

The rest of the call stays unchanged: ProcessInfo.NoDialog, the source band and the leading true. The other callers of these helpers elsewhere in the correlator probably need the same renames. A test should pin two things. First, each of the eight columns is a nullable double under its current name. Second, for a known band and window, the new raster is float, has the window's size, keeps the band's no-data value, and holds the source values starting at its origin.